The admin code-behind pages pass bare integers for sort direction, the "required" flag of form reads, and message-box kinds. A reader has to guess what 0 or 1 means. The pages should name these values so their intent is clear and consistent across the admin area.

In this page, BindData sets qp.OrderType to 0 to sort the news classes by ClassPath, ClassOrder and ClassLeaf. Button2_Click reads the "Checkbox" form field through DataLayer.Common.sink and passes 1 as the fourth argument, which means the value is required. Nothing at the call sites explains either number. Named enums already fit the job: EnumHelper.OrderType has Asc and Desc members, and DataRequired has a Required member. I cast them to int, since OrderType and sink take ints. Changing those signatures to take the enums would reach far more code than a readability pass should.

Behaviour must not change. Asc has to stay 0 and Required has to stay 1, which I should confirm in the enum definitions. The same substitution goes into the other admin pages, including their MessageBox success codes and sort toggles. A check should confirm that the class list still comes back in ascending order and that batch delete still needs the checkbox value.